The simple people-search help opened for vendors with the "V" mode should search vendors only. Members must not be included. A vendor lookup that also pulls in members gives wrong choices. We want a test in the vendors jobs that pins this down.

The vendors job tests open the vendor window from the back-office menu. Nothing yet checks which kinds of people the simple help searches when it is opened for vendors. frmHelpCustomerSearch_Simple takes a type string, and "V" should mean vendors. What it ticks on open is decided by its checkboxes, chkVender and chkMember. Those checkboxes are the quickest way to see what it will search, faster than running a query and inspecting rows. If the constructor still needs fixing so that "V" ticks only chkVender, that goes in the form itself and probably still needs a look.

The test logs in through JobScreens.Login and builds the help with "V" in a using block. It reads both boxes through JobScreens.Field as UCheckBox. It then asserts that the vendor box is checked and the member box is not. Checking only chkVender would miss the bug where members are still mixed in, so the test must pin both. The test needs no saved data, so it is stable across runs.